In a type 21 exercise, selecting a phrase that wraps onto the next line and pressing F4 does not highlight it correctly. This happens notably under Mono. The selected phrase should be highlighted without the leading space, and the F4 handling must not hang.

The trimming loops in basStrutture move the selection start past characters listed in SpaziInizio. Then they shrink the end while the last character is in SpaziFine. The end check takes Mid(rtb.SelectedText, rtb.SelectionLength), which assumes SelectionLength matches the length of SelectedText. Under Mono, a selection that crosses a wrapped line reports a SelectionLength one larger. So the last-character check reads past the real text, and adjusting SelectionLength by relative steps goes wrong. The start loop has a similar weakness: it adjusts SelectionStart and SelectionLength separately, and an empty selection is never guarded against.

I will base both loops on Len(SelectedText) and Right(SelectedText, 1). The start loop sets both ends in one rtb.Select call. The end loop assigns SelectionLength an absolute value. Each loop checks that SelectedText is not empty first. The catch-all handlers stay in place.

The test opens exercise 13 and finds "vapore acqueo", asserting that it spans two lines. It selects from the space before it, presses F4 on a background thread with a 5-second join to catch a hang, then checks that the phrase is Silver and the space keeps the RTB background.